CLS_BaseDataObject, the base of the book data objects, sits in the eBook.Interfaces namespace. It is a concrete data-access class, not an interface, so that placement is misleading. It should live with the rest of the eBOOK data layer, and every consumer should keep compiling against it.

Today the file that defines CLS_BaseDataObject declares it inside Namespace LORVAVEX.MINETRA.CoreFoundation.eBook.Interfaces. The same file then closes that namespace and opens eBOOK.DataLayer for the field-value types that follow. The class runs statements on its ConnectionString, so it belongs with the data layer. I plan to move it by folding the file into a single eBOOK.DataLayer namespace and dropping the now-redundant Imports of eBook.Interfaces there. I am keeping the class name as it is. This is a relocation, not a redesign.

The cost falls on consumers. Every file that aliases CLS_BaseDataObject to the old Interfaces path has to point at eBOOK.DataLayer.CLS_BaseDataObject, and that includes this one. Files in the Estuder and Chk_Net areas use the alias too, so I need a project-wide search for the old path. Files that import eBook.Interfaces for nothing else can lose that import. The namespace segments eBook and eBOOK are mixed, which VB tolerates. The real check is that the whole solution builds with no remaining reference to eBook.Interfaces.CLS_BaseDataObject.